When a recorded web test posts an ImageButton click from a GridView row, the browser sends the field as "name.x" and "name.y". The control ID shrinker already replaces long generated ASP.NET names with short context parameters, but it leaves these coordinate fields with their full, brittle row-specific names. Those fields should be rewritten the same way as other controls, keep their ".x"/".y" suffix and values, and be covered by a test.

In the recorder extension's form-post loop, each parameter is checked against the noisy-parameter filter and then against idDictionary. The lookup and the rename both use paramter.Name, but for an image input that name still ends in ".x" or ".y". The dictionary is keyed by the control's bare name from the page, so the lookup misses and the coordinate parameters are never rewritten. The code already works out a stripped name, formPostParameterName, and a suffix, xORy, and appends xORy when building the new name. So the fix is small: use formPostParameterName for both the ContainsKey check and the dictionary index. I don't need a separate image-button path, because the suffix handling is already in place.

The test records two pages. The first is a form page containing an input of type image with a long GridView row name, ctl00$...$gvWarehouses$ctl03$ibtnEdit. The second is a post carrying that name with ".x" = 9 and ".y" = 7. After PostWebTestDynamicParameterDetection runs, the parameter names should be exactly "{{#ibtnEdit}}.x" and "{{#ibtnEdit}}.y", in order, and the first value should still be "9". That checks that the suffix survives, that both coordinates map to the same parameter, and that values are not changed. Ordinary non-image parameters, where no suffix is stripped, should still behave as before. That probably depends on formPostParameterName equalling the full name when there is no suffix, which is worth a quick look.